The test helpers repeat the same hand-written polling loop, which sleeps 50 ms between checks and gives up after a fixed number of tries. Each copy differs slightly and is easy to get wrong. The waiting should behave the same everywhere, and each test should read more clearly.

In this test, a closer thread polls Application.OpenForms every 50 ms, up to 200 times, for a form other than the one under test, and closes it. It then polls up to 100 more times while form.Visible stays true. If the form is still visible after that, it sets forced and closes the form itself. Another test's WaitFor has the same loop and then asserts the condition again. I want one shared helper that polls at the same 50 ms interval, takes a configurable number of tries defaulting to 200, and returns the condition's final value. That way, callers can branch on the result instead of re-checking it afterwards.

The behaviour has to stay the same. The first wait uses the default of 200. The visibility wait passes 100, and forced is set when the helper returns false. I capture message inside the lambda, so it keeps its value after the wait. If no message form ever appears, message is still null and Invoke throws, just as it does now. WaitFor becomes an assertion on the helper's result.